When a customer's contact is created during import, the code guesses the new contact's key from the table's maximum number minus one. Anything inserted in the meantime makes the customer point at the wrong contact. The key should come from the contact just created, for the current fpCode. Also, the bulk-process button starts partway through the grid instead of processing every row.

Right now, after the insert into contacts, `res` is set to `cls.maxNumber("pk", "contacts", fpCode, connection) - 1`. The existing comment already explains the problem: a result of 88 means contact 87, and any row inserted in between breaks the link. I want to find the row itself. I'll select `pk` from contacts where `hamobile` equals the source row's `mobile` and `fpCode` equals the current one, order by `pk desc`, and take the first row. That gives the newest match even if an older contact has the same number. I escape single quotes in the mobile value because the query is built as a string, and I only set `res` when a row comes back. Otherwise `res` keeps its earlier value.

One limit: if the mobile is empty, or the insert silently failed, the lookup could match an unrelated newest contact with the same mobile. It's worth checking what `dt.Rows[0]["mobile"]` holds for these imports. Separately, the loop in `button1_Click` starts at a hard-coded 1734. It should start at 0 so every grid row goes through `Grid1_Select`. A test should create a contact while another contact with the same fpCode is inserted, and confirm the right `pk` comes back.